The collision and trigger handlers in ColliderMessage name their parameter `ball`, but they fire for any object that touches this collider, not only balls. The misleading name suggests a narrower contract than the events really have. Rename the parameters so they describe what arrives. Behaviour and the events raised to listeners must stay exactly the same.

Today `OnCollisionEnter` takes a `Collision` called `ball`. It raises `ED_CollisionEnter` only when the other object also carries a ColliderMessage, and it always raises `ED_CollisionTag` after that. `OnTriggerEnter` takes a `Collider` also called `ball`, looks up a ColliderMessage on it, and raises `ED_TriggerEnter` whatever the lookup returns. Nothing in either method limits the other object to a ball, so the name misleads anyone who reads the contract. I use `collision` and `other`, which match the argument types and the names Unity uses for these callbacks. These are Unity messages found by method name, so renaming a parameter cannot affect dispatch. The parameters are local to the methods, so no callers need to change. I leave the unused local `p` in `OnTriggerEnter` alone because this is a rename only. The renames elsewhere, such as `DestroyBorder.OnColliderMessageEnter`, are the same kind of cleanup. A test would check that both events still fire under the same conditions and in the same order.